When a grid layout is saved while no column is sorted, restoring that layout still sorts the grid on the first column in ascending order. A layout saved without a sort should restore without one, leaving the rows in their bound order.

When the layout is saved and dgv.SortedColumn is null, _sortedColumnInfo is never assigned. It keeps its default value, which has Index 0. LoadTo, working on a binding list that supports sorting, only checks that the index falls between 0 and columns.Count. Index 0 passes that check, so the restore applies a first-column ascending sort that the user never chose. The existing comment even describes this behaviour. I could add a separate "has sort" flag, but that would change the saved data. The default ColumnInfo already carries a telling field: its Width is 0, and I expect no real column to have that, so Width > 0 is enough to mark a sort that was actually recorded. I will also rewrite the comment.

Saved layouts that did record a sort keep working, as long as the stored width was positive, which probably holds in every case but still deserves a quick check. Tests should cover two cases. A layout saved with no sorted column must restore with no sort applied. A layout saved with a descending sort on a later column must restore that sort exactly.